The label printer's "DistanceFromLeftBorder" setting only takes whole numbers, so a label cannot be placed half a centimetre further in: a value like 1.5 cannot be used as such. Users who need to line labels up on their stock want to enter fractional distances such as 1.5 or 2.5 and have the printed text move accordingly. Existing whole-number settings should keep printing where they do today. A test should show that a printed label really moves right when the distance grows from 1.5 to 2.5, not just that printing succeeds.

Today the printer holds `_distanceFromLeftBorder` as an int and loads it with `GetSetting<int>("DistanceFromLeftBorder")`. When drawing, it copies that int into `num`, divides by 0.0254, rounds, and does a checked cast to int for the x coordinate passed to `DrawString`. So the fault is in the type, not the arithmetic. The division already runs in double. A stored 1.5 probably either fails to read as an int or loses its half, and either way the half centimetre never reaches the page.

I'll make the field and the read decimal, and convert to double only where `num` is formed. The rest of the drawing line, including the rounding and the checked overflow guard, stays as it is. I prefer decimal over double for the setting because it holds values like 1.5 and 2.5 exactly as the user typed them. I'm not moving to an integer in smaller units because that would change the meaning of values already stored. A whole-number value should read the same as decimal, so existing setups probably print unchanged, though I still need to check how `GetSetting<decimal>` handles values stored earlier as ints. Very large distances still overflow into an exception through `checked`, as before.

In the tests, `SaveLabelSettings` takes the distance as an int, so it has to take a decimal. The landscape print test will print once at 1.5 and once at 2.5, deleting the first PDF and resetting `since` so that `PrintedPdf` picks up the new file. I'll read the left edge of the word "Gabelstapler" from `pdftotext -bbox` and require the second position to lie more than one point right of the first. A relative comparison avoids tying the test to page margins or to how cups-pdf scales. Using two fractional values means both prints have to accept a half centimetre.